There is no test covering how the labour subcontract cost ledger (MODULE.LWFBCBZ) picks up the other fees on a month's labour subcontract settlements. The machine ledgers already have a test for how they gather their month's bills, but this ledger has none. The wanted behaviour is as follows. When the ledger is auto-created for a month, the other-fee rows of that month's settlements for the organisation should be summed per cost subject into apportionment lines. The settlement bill should then be marked as booked. A regression here would misstate project cost.

The neighbouring test for the machine ledgers stores bills in the fake server, opens the ledger frame, and calls AutoNewTZ for a month. It then checks the resulting CB_CBZ_DTMX rows and which DJ rows carry CBZJZBZ. The labour subcontract ledger should work the same way. It reads an LWFBJS bill from DJ, its FB_JS settlement linked by DJID, and that settlement's FB_JS_QTFY other-fee rows linked through BillID, each with an amount JE and a cost subject CBKMID. I want a test that pins this path down so later changes to the settlement query or the grouping cannot slip through unnoticed.

For the data I use org 3, because GEPSJSDCBKMGJReadOnlyRuleHandler apparently treats that organisation's QTFY as relevant. I date the bill 5 November 2026 and give it two other fees of 600 and 400, both on subject 62 (人工费). Putting both fees on the same subject is deliberate. It proves they are merged into one apportionment line, "62:1000", rather than left as two lines. The expected string is built from the CB_CBZ_DTMX rows whose BillID is the new ledger's ID, so rows left by earlier tests do not interfere. I also set IsAutoNewTZ before calling AutoNewTZ(2026, 11) and assert that the call reports Success.

The second assertion checks that only DJID 900001 has CBZJZBZ set to true after the run. That covers the booking side-effect, and it would also catch over-marking of bills stored by other tests. This relies on the fake server's LoadTable returning every DJ row. No production code has to change. If the assertion fails, the failure itself shows a real gap in the ledger's gathering.